The private helper 按格式输出字符串 in the 神扩展 module does not build as it stands. Both of its calls to 其中一个(Of String), which pass the string array 取值索引集, cannot be bound cleanly. I want the helper to compile again and still pick the "N%" entry first and the plain "%" entry as the fallback.

Today 按格式输出字符串 hands its ParamArray 取值索引集, a String(), straight to 其中一个(Of String) along with a predicate. It does this twice: once looking for an entry that starts with N & "%", and once for one that starts with "%". The compiler probably sees more than one 其中一个 overload that a String() can convert to, so it reports the call as ambiguous or picks one I don't intend. Other places in the module are also being made to build again by swapping uncertain extension calls for plain framework calls.

I'll make the intent explicit by casting the array to ICollection(Of String) at both call sites. An array already implements that interface, so the cast is a widening reference conversion with no copy. I prefer it to building a List, which would allocate and copy. If a caller explicitly passes Nothing, the cast still yields Nothing, so that case behaves as it does now; I still need to check how 其中一个 handles a null collection. A test should show three things: the "N%" entry wins when both kinds are present, a "%" entry is returned when no "N%" entry exists, and the result is Nothing when neither matches.